The "Soru Çöz" test selection screen does not work as a screen. Nothing gives it its view model or loads its data, so the class and category filters, the tests list and the questions grid stay empty. Several bindings also point at property names that the list items do not have. The tests grid needs the cell content that the legend describes: the test name with a green check when the chosen class has solved it, categories, grade, level, a question count badge and a "Soruları Gör" button. The goal is a working entry point for starting a test.

The view today is a UserControl that builds its resources, styles, element tree and name scope entirely in code. Nothing in it gives that build a starting point, supplies a DataContext or triggers a load. Its bindings use names like "Ad" for the filter combo boxes and "SoruMetni", "DogruCevap", "Sure", "Zorluk", "Medya" and "SoruId" for the questions grid. The TestSelectViewModel it should drive exposes Siniflar, Kategoriler, Testler and Sorular as collections of ClassroomItem, CategoryNode, TestListItem and QuestionRow, and it loads from the local test cache. So the screen is either blank or has nothing behind it. Where a DataContext does reach it, the row and combo bindings silently resolve to nothing.

I'll add a constructor. It calls Populate with App.Services and the view, then resolves TestSelectViewModel from the container with GetRequiredService and sets it as DataContext. The order matters. The builder's own comment says styles read brushes back out of view.Resources, so the tree has to exist before bindings start evaluating against the view model. I keep the view model in a readonly field so that OnLoaded can call LoadAsync on it. I load on Loaded and not in the constructor. That way the async work starts only once the control is in the visual tree, and construction stays synchronous. OnLoaded becomes async void, which is the usual shape for an event override. Any exception LoadAsync lets escape ends up on the dispatcher, so the view model should probably handle its own failures. Loaded can also fire again if the view is detached and re-attached during navigation. LoadAsync is then called a second time, and it should probably replace its collections rather than append to them. I still need to check that.

Then I fix the binding paths to match the item types. The class filter shows "Name" and the category filter shows "DisplayName". The questions grid binds Title, Answer, SureText, Level, MedyaText and QuestionId. "Sira" stays as it is. SureText and MedyaText suggest QuestionRow already formats the duration and media for display, so the grid does not need converters. I'll check each of these names against QuestionRow, ClassroomItem and CategoryNode, because a wrong path only shows up as an empty cell.

The tests grid's cells and some brushes come from static Build methods on a nested class, XamlClosure_6, whose naming is unclear. I'll fill it in. Build_1 to Build_3 return transparent brushes, since the styles hide the focus and current-cell marks. Build_4 and Build_5 are indigo tints. Build_6 to Build_11 are the six cell templates. The first shows the test name next to a CheckCircle icon whose visibility binds to IsSolved. Then come CategoryNames, which also feeds the tooltip, GradeLevel, Level, a rounded badge for QuestionCount, and the "Soruları Gör" button. Grade and level share a small Metin helper. The button's command lives on the grid's DataContext. I reach it with a FindAncestor RelativeSource to DataGrid on "DataContext.SorulariGosterCommand" and pass the row itself as CommandParameter. Binding to the row's own context would find no command there.

Other screens are being moved to the same style in the same pass. QuestionAnswerView and ReportsView get InitializeComponent wrappers around their builders, and ReportsView's bindings are renamed to the properties its view model actually exposes. The DI registration for TestSelectViewModel and the view model itself also have to be in place. GetRequiredService throws if the registration is missing.

A test should construct the view with a populated service provider and confirm that DataContext is the resolved TestSelectViewModel. It should then confirm that Loaded leads to one LoadAsync call. For bindings, a headless check can render a TestListItem row with IsSolved true and false and assert that the check icon's visibility follows it. It should also confirm that invoking the row button runs SorulariGosterCommand with that row as parameter, and that every questions column shows a non-empty value for a populated QuestionRow.